When a test checks the contents of a window that the program opens, a failed assertion inside that check does not reach the test. It happens in a timer callback, so the test may still pass or hang, and the window may stay open. Failures in checks run on those windows should make the test fail with the real error, and the window should still close.

QuandoAperta starts a Windows Forms timer. When a visible form of type T appears, optionally with the right name, it stops the timer, runs azione on the form and then closes it. azione runs inside the timer's Tick handler, so an exception thrown there goes to the message loop rather than to the test method. The Close call after it is also skipped, which can leave a modal window blocking the test. I want to wrap azione in a Try, save any exception in a shared field, and close the form in Finally so the window always goes away.

The test then re-throws after waiting, as the new grid tests do with ErroreInFinestra after Attendi. Because the field is shared, it has to be reset in the SetUp method CaricaDatabase so a failure cannot leak into the next test. I keep only the last exception. That covers one window per check, and that is the case here. A test should pin down that a failed Assert inside the callback fails the calling test, and that the form is closed either way.